The "按培养方案录入成绩" page (Grades/CourseScorePage2.aspx) has no automated coverage, so nothing checks that it still works. It should be reachable from the grades menu. It should refuse a query without a course code. It should list only the students in the training plan's department and major for the chosen grade year. On save, it should update existing scores and add missing ones with the right credit, and it should log changes to existing scores. Its code-behind also imports namespaces it doesn't use, which should be tidied.

The page lets an administrator pick a course code and a grade year, list the students the training plan covers, and type scores into a grid. If the course code is empty it alerts 课程编号不能为空！. The save link button writes py_cj rows and alerts 保存成功!. The Grades1Tests class already covers its neighbours, such as EquivalentScoreEntry and GradeEditPage, but not this page. I'll add a fact in the same style and add the page to the class summary so the list stays accurate.

The fixture needs enough data to tell right from wrong. I'll add three 2012 students. Two are in department C1, major C101, and one is in C2/C201. Course K14 has 3 credits and a pass mark (xwkjgcj) of 60. One py_pyfa row ties K14 to C101, student type 11, year 2012. One student, C0901, already has a failing score of 50 with 0 credits. The query must return exactly two rows, shown as "(共:2条)", and must not mention C0903. That proves the listing follows the plan's department and major rather than listing every student in the grade.

The save covers two paths at once. C0901 has an existing row, which is changed from 50 to 45. Afterwards the test should find exactly one py_cj row for C0901 and K14, with cj 45, termcode 1 and kcxf still 0. The count matters because the page must not insert a second row when one exists. C0902 has no row, so saving 70 with drpksxq set to 1 must insert a row with termcode 1. That row gets the course's full 3 credits and the xwk flag from the plan. The changed score must also leave a py_cj_xgjl record with cj1 '50.0' and cj2 '45'. The old value is read back as a decimal string, so the check uses that exact text. I'll post by the grid control names dgData$ctl02 and dgData$ctl03. This relies on the rows being ordered C0901 then C0902, which their student numbers probably ensure. If the test is flaky, the page's sort order needs a look.

I'll also check that leftmenu.aspx?ma=13 links to Grades/CourseScorePage2.aspx with target main, so the page can't drop out of the menu unnoticed.

Separately, while reading the code-behind, I'll drop the imports nothing uses: Gmis.SystemManager, Gmis.Util, DundasWebChart, InputValidator, JWSearch and Gmis.ZPrint. Nsoft.Common, SqlClient, SharpZipLib and GmisData are kept, along with the other System imports. Removing a using that something still needs would break the build, so compiling confirms they are unused. Whether any project references can then go is a separate question that still needs a look.